Notes restore should be withdrawn from the restore options. Right now the restore filter reads a Notes checkbox and feeds it both into the "at least one category" check and into the restore parameters. The restore side is also changing so that it no longer creates notes. The restore dialog should therefore stop counting or passing a notes choice, and only emails, calendar, contacts, tasks and journals should decide what gets restored.

In the restore dialog, the OK handler builds a set of booleans. For a PST/backup source it reads them from RestoreFilterControl, and that includes l_bIsNotes from chk_Notes. It shows MESSAGE_SELECT_CATAGORY when none is checked. Otherwise it copies the values into OperationParam, including OperationParam.IsNotes. The restore model is dropping its note handling: the NoteItem branch, m_NoteFolderIDs, and the note lookup in GetFolderIDOfItem, which now assumes anything that is not a task is a journal. So IsNotes no longer has a consumer, and a notes-only selection would pass validation and then restore nothing. I'm removing l_bIsNotes from the declaration, from the filter read, from the empty-selection check, and from the OperationParam assignment, rather than keeping the value and ignoring it.

Other code still needs a look. The chk_Notes checkbox on RestoreFilterControl and the IsNotes property on OperationParam probably go too, or at least should be hidden so users can't pick a category that does nothing. Any other code still reading IsNotes needs checking. Tests should pin down that tasks and journals still reach OperationParam from the filter. They should also confirm that with every remaining category unchecked the category alert appears, and that restoring no longer creates notes.